The enemy checkpoint script is hard to follow because its names say nothing about their contents. The field holding the enemy vehicle that was just switched on is called `temp2`. The tyre loops use `temp` and `temp1` as loop variables, and the first of these hides a class field with the same name. Anyone changing the vehicle swap or the one-second physics settle has to trace each use to work out what it refers to. I want the names to describe their contents, with checkpoint behaviour left exactly as it is.

Today `activeRelativeEnemy` hides every child of `mainScript.enemyAI`. It then switches on one child chosen by the checkpoint's tag and stores that child in `temp2`. The trigger handler calls `activeRelativeEnemy()` before the rig-name check. For "TankRig", "QuadBikeRig" and "BikeRig", if `temp2` is non-null, it turns off `isKinematic` on that object's Rigidbody and schedules `kinTrue` one second later. `kinTrue` turns kinematics back on. It snaps the vehicle's local position to (0, 0.43, 0) for "QuadBikeAI" and to zero for every other vehicle, and keeps only the y rotation. That one field carries the whole sequence, and "temp2" says nothing about it. The comments even have to explain what `temp2` holds.

The tyre swap has a second problem. The "BikeTire" and "Tire" branches loop over `enemyOriginalBikeTyres` and `enemyFloatingBikeTyres` with locals named `temp` and `temp1`. The class already declares a field `temp`, so the first loop variable shadows it. C# allows this, but a reader can easily take `temp.SetActive` to mean the field. It also makes it hard to know whether the field is used anywhere else. I am not changing that field here, and its purpose still needs a separate look.

The fix is to rename, and nothing else. `temp2` becomes `activeEnemy`, because it is always the enemy vehicle that `activeRelativeEnemy` just activated. The loop variables become `originalTyre` and `floatingTyre`, after the lists they iterate. I also considered cleaning up the repeated `GetChild(n)` calls in each switch case, or passing the chosen vehicle into `kinTrue` instead of keeping it in a field. `Invoke` with a method-name string cannot pass arguments, though, so the field has to stay. Restructuring the switch would mix a behaviour risk into a readability change. Renaming keeps the change easy to review.

Several things must not move. The `Invoke("kinTrue", 1f)` string refers to the method name, which stays the same, so it still resolves. The field is private and has no serialization attribute. Its name is probably not stored in any scene or prefab data, but a quick check of the inspector would confirm that. The comments that mention the field need the new name, including the note on the ordering of `activeRelativeEnemy()` and the note on unlisted tags. Every read and write in `kinTrue`, in the rig branch and in the six switch cases has to be updated together, or the script will not compile.

The edge cases stay as they are now. An unlisted tag leaves every vehicle hidden and the field unchanged. The rig branch still guards against null before it schedules `kinTrue`. The quad bike still gets its 0.43 offset.

Nothing should behave differently, so a test should pin down the current behaviour. Each tag should activate its expected child index of `enemyAI`: QuadBike 0, Bike 1, Truck 2, Helicopter 3, Plane 4, Tank 5. The matching object should end up as the one `kinTrue` acts on. A rig checkpoint should leave the Rigidbody non-kinematic for one second, then kinematic again with the correct local position and y-only rotation. "BikeTire" should hide the original tyres and show the floating ones, and "Tire" should do the reverse. A play-through that crosses each checkpoint type would cover this.